Animator event handlers cannot tell which object an event belongs to, or what playback state the animator was in before the event. They have to cast the sender and guess. Event data should carry both, so handlers such as the sound on/off one can act reliably.

Right now AnimatorEventArgs holds only the name, the arguments and elapsedTime. To find the animated object, AnimatorComponent_GlobalEventHandler casts sender to Component and reads its GameObject. That breaks if any sender is not a Component, and it ties the handler to who raised the event. The handler also needs to act only when the animator's previous state was looping, and nothing currently reports that. I'll give the args two public fields, animatedObject and oldState, typed by a new playback-state enum. I'm using plain fields because the handler reads them in lowercase form. The enum has only Loop for now. Since Loop is the first member, an unassigned oldState defaults to it.

Callers must change with this. The uid-based dispatch builds the args with an object initializer and should set animatedObject to target.GameObject. oldState is not assigned there, so I still need to check every place that raises these events and decide where the real previous state comes from. Any raise site that leaves animatedObject null would make the handler throw when it calls GetComponentsInChildren. A test should pin two things. First, uid dispatch fills animatedObject with the target's object. Second, DISABLE_SOUND_COMPONENTS and ENABLE_SOUND_COMPONENTS set and clear the DISABLED flag on child sound components when oldState is Loop.